Several problems show up when SVF and MCS files are used on the same programmer object. After an MCS image is loaded, a later SVF load still behaves like the MCS stream: IR shifts are retried until a status bit appears, which a plain SVF never sets. SVF files that use "!" comment lines fail to parse. The MCS loading and SV2 writing paths that take a file name leave that file open. Each of these should just work.

`LoadMCS` ends by setting `checkir = true`, so the IR-shift retry loop in `PlayCommands` waits for the device status bit. Neither `LoadSVF` overload resets that flag. If a caller loads an MCS and then an SVF on the same instance, the SVF plays with the MCS check still on and probably stalls on a plain `SIR`. I'll reset `checkir` to false in both `LoadSVF` overloads right after `cmdstream` is rebuilt, and update the comment in `LoadMCS` to say that `LoadSVF` clears it. I'm not moving the reset into `ParseSVFFile`, because that only parses and the flag belongs to the loaded stream.

The comment filter in `ParseSVFFile` drops only lines starting with "//". SVF also allows "!" comments, and such a line currently reaches the command text. I'll drop a line that starts with either marker. Text after a command on the same line is still kept, as before. The string-path overloads of `LoadMCS` and `WriteMCS_SV2` create a `StreamReader` and never dispose it, so I'll wrap each in `using`. The `LoadSVF` file overload has the same pattern and probably needs a look too. The tests should load an MCS, then an SVF containing a lone `SIR`, and check that it plays. They should also program from an SVF that has a "!" comment line.